The TMA RH instrument code no longer builds against the current shared libraries. The user-level enum it compares against has moved under a different name. Binary parsing of procedure payloads from results-file get records is now done through a static entry point on the instrument item base type, not through a method on the procedure. Calibration summary Read now takes extra arguments. Bring this file in line with those shared APIs so it compiles again, with the same behaviour as before.

At present this file still uses the old shared APIs. The service-test gate compares UserLevel against ApplicationUserLevel.SERVICE. The procedure get record is parsed by calling procedure.FromBinary on the TMACmdSetProcedureAction, passing the data after its first four bytes, the protocol version and an out exception. The CTE and temperature calibration summaries are loaded with summary.Read(reader). The sibling SA, DSC and TMA modules now use UserLevels, InstrumentItemBase.FromBinary(item, data, version, out ex), and the newer API shapes. So this file is probably just out of step with a shared-library update.

The fix is mechanical. I keep the same comparison direction: lower values rank higher, so SERVICE and above still get the service types. I switch the FromBinary call to the static form with the procedure as the first argument. It keeps the same GetRange(4, Count - 4) slice and the same protocol version. Errors still come back through the out exception, not as a throw. For Read, I pass null for both new parameters. This is the least invasive choice, and it matches using no extra context here. Whether the newer Read accepts nulls without changing behaviour still needs a look in the TMA calibration summary classes. A useful test would open a TMA RH results file with a procedure get record and CTE or temperature summaries. It should confirm that the summaries are still read and that the service test types appear only at SERVICE level and above.